The crypto helper in SetupCompanion.Core.Helpers is harder to read than it needs to be. The key-length guard uses two comparisons where one would do. The HMAC-MD5 provider is named as if it were a plain hash provider. The recomputed MAC has a vague local name. The encrypt path keeps a throwaway temporary before returning. The query-string parser in the extensions has similar noise. I want these tidied so the code says what it means, while every input, output and exception stays exactly as it is now.

The guard on `cryptKey` throws `ArgumentOutOfRangeException` when the length is below or above `provider.BlockLength`. For integers that is just inequality, so I'll write it as `!=` and keep the message text the same. The private `HashProvider` property opens `MacAlgorithm.HmacMd5` from `MacAlgorithmProvider`, so the name misleads. I'll rename it `MacProvider`. It is private, so the only caller should be `Hmac`, but I'll search the class to be sure. In the decrypt path, `checkhash` becomes `computedHash`, which reads better next to the `hash` pulled from the message. In the encrypt path the `rv` temporary goes, and I return the concatenation directly.

I'm leaving the structure alone. That means keeping `StructuralComparisons.StructuralEqualityComparer`, the 16-byte multiple check, and the order of hash, then timestamp, IV and ciphertext. A renaming pass should not also change the wire format or the comparison logic. Any change to those belongs in its own work.

`ParseQueryString` gets the same treatment. The lambda parameter `o` becomes `part`, and `Count()` becomes `Length`. The split result is a string array, so both give the same value.

Tests should confirm that behaviour holds:
- A key one byte shorter and one byte longer than the block length each still throw `ArgumentOutOfRangeException`.
- A correct-length key encrypts and decrypts back to the input.
- Changing a byte of the stored hash still raises `InvalidDataException` with "Hash of message does not match".
- Query strings with a missing `=` still drop that pair.
- A value that itself contains `=` still keeps everything after the first `=`.